Character sprite arrays on ResourceManager are filled separately by several test fixtures, each in its own way and with different sets of names. Some include the face names and some leave fields empty. Any test that builds the game scene should get complete part and face sprites without patching them itself.

Right now StartGameWith in ServiceJobTest builds the scene and then uses reflection to walk ResourceManager's public Sprite[] fields, filling any null one with the muscle part names plus Face_Default, Face_Joy, Face_Cry and Face_Doya. ScreenPrefabTest has a similar CharacterSprites helper that also searches non-public fields. J07 and J11 set only mainHeroWhiteSprites and mainHeroBlackSprites (J11 also dopedSprites), and they use part names without faces. The copies have drifted apart, so which fields a test gets depends on which fixture builds the scene.

I'll move the filling into GameScene.Build, next to where the face sprites are already set. I'll name the fields explicitly instead of scanning for null Sprite[]. A scan quietly skips fields that are private or already set, and a misspelled name in the explicit list fails loudly through a null GetField. Each field gets its own array, built from the same part and face names. After that, these fixtures drop their own patching. Tests should check that the listed fields hold the face names after Build alone, and the callers of CharacterSprites need a look too.